The HMI has no way to show what the navigation engine is and what it is connected to. That includes the product name, engine and OS versions, the HP library, the run mode (normal, debug, simulated, replay, KSX services), and which GNSS receivers, gyros, IMU and correction or relative links are present. Operators and support need this on a system-information page to diagnose installations. The data structures should carry it from the engine.

The DapNavEngine data-structures namespace already holds the device-info class with SerialNumber, FWVersion, HWVersion and HwType as raw byte arrays, and the SxTimeMode enum. Nothing describes the engine itself or its attached sensors and links. The HMI side is getting EngineSensorInfo and EngineLinkInfo models. They read hId, bEnabled, szName, szFirmware and State, decode strings with Strings.SxByteBufferToString, and map the link state through LinkInfo.FromSxeCorrLinkState. So I need the raw classes those constructors consume. I follow the existing convention: public fields, byte arrays for zero-terminated strings, and the Sx prefix. I model sensors and links as separate small classes instead of cramming parallel arrays into one system-info class. That way the HMI can key each entry by id and compare them cheaply.

Each field defaults to something safe. Byte arrays start empty and sensor arrays start at length zero, so a half-filled structure never yields nulls in the converters. hId defaults to -1, because a negative id marks an unused slot and the HMI's IsValid checks Key >= 0. The IMU is a single entry, while receivers, gyros and both link kinds are arrays. btRunMode stays a byte, with its meaning documented rather than turned into an enum, since the values come straight from the engine. I still need to check that whoever fills this from the engine protocol populates every slot. A test should pin down that a default-constructed object converts cleanly: an invalid sensor with an empty name, and no null arrays.